The mop-up results window has several display and logic bugs. The daily refresh check is fed the whole packed mission value (day in the hundreds, count in the last two digits), so deciding whether the count has reset for today is wrong. After sweeping one of scenes 951 to 956, the icon beside the experience value stays on the gold sprite for every later scene. A boss count of zero sent by the server is ignored, so a stale count remains. Button click handlers should be registered the standard way. All of these should behave correctly.

The comment above the refresh check already states the encoding: the mission data value packs a refresh day in the hundreds and a count in the last two digits, so 1203 means day 12 with count 3. Yet nDayCount goes straight into TimeCheckHelp.CheckRefreshTime with ERefreshType.DailyAtFive, so the helper receives 1203 rather than 12 and the day comparison can hardly match. The cost branch that follows depends on that result, so the cost shown is probably wrong. Dividing by 100 extracts the day. I leave the count extraction alone, because that code path is not in question here.

The experience icon problem comes from a one-way assignment. When m_CopySceneData.Id lies in 951 to 956 inclusive, the UISprite under m_Exp gets "gold_012", but nothing ever restores it, and the window is reused. I cache the sprite's original spriteName the first time through, in a field that starts null, and use an else branch to restore it for other scenes. That is better than hardcoding the default sprite name: whatever the prefab defines stays authoritative. Caching only while the field is null matters. Without that guard, any call that follows one of those scenes would cache the gold name; with it, the first read happens before any swap. I also look up the Sprite child once into a local instead of calling Find repeatedly.

For the boss count, the current condition keeps BossNum only when it is specified and greater than 0. That means an explicit zero from the server can never clear an earlier value. The intent is to keep the old value only when the field is omitted, so BossNumSpecified alone should decide. The comment needs the same correction.

The button wiring currently adds a new EventDelegate straight onto onClick. Switching to EventDelegate.Add is the conventional NGUI form and probably guards against duplicate entries if setup runs more than once. I still want to confirm how often this setup path runs. Tests should pin down these cases: a stored value like 1203 checked against day 12 versus another day; the icon reverting to its original name after a 951–956 scene followed by, say, scene 100, including when the very first scene shown is in that range; a message with BossNum specified as zero overwriting a previous nonzero count, and an unspecified one leaving it intact; and each button firing its handler exactly once.